The test host cannot yet drive the parts of the game that come after a stage: the clear's joint screen, the stage select, the menu and the hints. The stage select never starts GameManager's UI, so its status says nothing about which stage buttons can be pressed or which clear marks show. Buttons that already carry a 2D collider are judged by the wrong collider. Name lookups can land on a same-named object that the list never made. Field and method paths through a named object also fail. These screens need to be scriptable and checkable like the stages are.

Today `Build` reads the scene list and makes objects. A "ui" line builds an object with `Make`, parks it at `serial * 3, -1000` and then forgets it. A "press" line finds the button through `Named` or `Resolve`, adds a 3D `Collider` if it has none, and records it in `buttons`. `Named` picks from `Engine.objects` by name and prefers active objects. `Field`-path assignment and `Method` both take whatever `Resolve` returns for the part before the last dot and reflect on its type.

The stage select breaks several of these assumptions. Its status cannot use the usual UIManager parts. The status code needs the list of objects that "ui" lines made, so it can report which of them are active, such as the clear marks. I keep them in a public `ui_objects` list and clear it in `Build`, the same way `serial` is reset. The stage buttons there probably have a `Collider2D` from their prefab or script. Adding a 3D `Collider` next to it gives the host's pressability check a collider that nothing toggles. So I only add one when neither kind exists, and the host's check reads the 2D collider when there is one.

Name lookup is the next trap. Scripts in these screens probably instantiate or name objects at runtime, for example hint tabs or joint buttons, and some may share a name with an object the list declares. Ordering by active-first alone can then return the wrong one, depending on timing. I record every object `Make` creates in a `declared` set, cleared per build, and order by "declared first", then by active. I prefer this to renaming objects or to a strict "declared only" rule. Runtime-made objects still resolve when nothing in the list claims the name, and existing lists keep working.

For paths like `SomeObject.field` or `SomeObject.Method`, `Resolve` on the owner part can come back as a `GameObject` rather than its script. `Field` and `GetMethods` then reflect on `GameObject` and find nothing. When the owner is a `GameObject`, I swap in its `MonoBehaviour`. This assumes one script per object, as the existing "named object's script" comment implies. Objects with several behaviours would need a closer look later. Manager-rooted paths, where `dot < 0`, are unaffected.

Outside this file, the host's press command and `Status` need a shared pressability check that honours `Collider2D`. They also need a branch for scenes where `up_screen.now_up` is null, which lists pressable buttons and shown ui objects that are not buttons. Tests should pin down four things. On the select scene, with some clears stored, status reports exactly the expected pressable buttons and clear marks. Pressing a stage loads that stage after a wait. The joint buttons load the right next scene once, even when pressed twice. Menu and hint buttons resolve to the declared objects and run without errors.